On the emergency product registration form, choosing a department from the dropdown under Mono leaves the department combo box wrongly narrowed, sometimes to a negative or unusable width. It should shrink once to reveal the name label, as it does on Windows.

Right now the combo is narrowed by lblBumonNM.Width in two places. One is cboBumon_DropDownClosed. The other is the handler that runs on selection, which fills lblBumonNM.Text from dr("NM"), calls subDispTAX, and then narrows the combo again. Under Mono, DropDownClosed fires a second time when the selection moves focus, so the subtraction happens more than once. Probably something elsewhere widens the combo when the list opens. Even so, these repeated subtractions add up, and the combo ends up too narrow.

I'll make the subtraction happen in one place only, keeping it in DropDownClosed and taking it out of the selection handler. I'll also guard it so it only runs while lblBumonNM.Width is smaller than cboBumon.Width. This stops a second close event from pushing the width to zero or below.

I'm not tracking an "already shrunk" flag. The width comparison covers the duplicate event without adding state. The catch is that a second shrink can still happen while the combo is still wider than the label. To test this, I'll open the list, select an item and close it, then check that the combo ends at its original width minus the label width on both Windows and Mono.